When the mount window opens, it drops the whole server message into one label as raw text. That text is the mount list: entries separated by "?", and each entry's fields separated by "#". The window never turns this into per-mount data. Selecting a mount, and the attack, defense, life and crit labels that depend on it, therefore has nothing to read from. The window should read every mount in the message and keep its stats under the mount's id, so that selecting a mount shows real values instead of a dump of the message.

At the moment `Init` only stores the string in `mMsg` and calls `SetLabel(mMsgLab, msg)`. The class already holds `mMountDataDic`, along with labels for crit, life, attack and so on. The selection path presumably looks mounts up in that dictionary, but nothing ever fills it. The message carries the whole mount list: entries separated by "?", and each entry's fields separated by "#", in the order of the fields on `MountData`. My plan is to clear the dictionary, split the message into rows, and build one `MountData` per row keyed by `mMountID`. The raw-text label then serves no purpose, so I'm removing `mMsgLab` entirely. Any prefab or scene that still references it needs checking.

A few edge cases matter. I split rows with RemoveEmptyEntries so that a trailing "?" doesn't produce an empty row. A row with fewer than 15 fields is skipped rather than allowed to throw an index error. Each integer field goes through `int.TryParse`, so a malformed value leaves that field at zero instead of aborting the whole list. Exp and exp max are floats, and I parse them with InvariantCulture so a locale that uses a comma as the decimal separator doesn't misread the server's numbers. If two rows share an id, the later row wins, because I assign through the indexer rather than calling Add. Clearing the dictionary first means that reopening the window doesn't keep mounts from an earlier message. I'll document the field order in the summary so the format lives next to the parser.

A test should feed a two-mount message with a trailing separator and check each field of both entries, including a fractional exp. It should also confirm that a short row is ignored and that a second `Init` replaces the first list instead of adding to it.